Each level in the gameplay test scene holds a single placeholder target with 100 hp. Characters hit through hit_body_1 carry their own cut-down health script, so they are not hit, counted and removed the way every other character is. Levels should hold the real number of enemies plus a bystander, with every character using the shared damage behaviour, so the tests exercise the game as it is really played.

Today damage_manager_1 is a plain MonoBehaviour with its own hp of 100, its own ApplyDamage and its own death handling in Update. The level prefabs build one target per level. I am making damage_manager_1 a DamageManager and having each level build its enemies and a bystander as full characters. The tests now see those characters start at 200 hp rather than 100, probably from the shared character setup; I still need to check where that value comes from. So the headshot test's expected health becomes 200 minus 3 times 100.

The kill-cam test is the harder one. It aims at the body, half a unit below the head. A body hit does 100, which used to kill a 100 hp target. Against 200 hp it no longer kills, so the kill-cam would never start. I could raise the body damage or lower the health, but either would drift away from the real game. Instead I aim at the head, whose blow of 300 kills outright.

The test should still pin down that health stays at 200 right after the shot, before the bullet lands. After impact, the head blow takes it to -100 and the kill-cam's own 100 on the "floor" target takes it to -200. The target should then be gone, and I will update the comment to match.